Loading the waiters, map zones and tables lists from the server fails when the received data contains empty or whitespace-only rows. This is typically a trailing separator. Those rows should be ignored so the lists load correctly from real server responses.

Each loader calls ExtractList for its list type and loops over the rows. It splits every row on the '\u001D' field separator and indexes the components directly: stringComponents[1] for map zones, and indices up to [3] for tables. If ExtractList returns a blank entry, which probably happens when the payload ends with a row separator, the split yields one empty component. The index access then throws, and the whole list load aborts. The waiters loop has the same pattern, and a blank row there is at best a bogus waiter.

I'm adding a guard at the top of each of the three loops that skips a row when sRow.Trim() is empty. I could change ExtractList to drop empty entries instead, but its other callers may rely on its current output, so I'm keeping the fix local to these loops. Rows that have content but too few fields are still not handled. A test should feed each list a payload with trailing and interior blank or whitespace rows and check that the object counts match the real rows.